Exporting the waiting-list financial report to Excel fails silently. When anything goes wrong while the spreadsheet is being built, for example two payment types sharing the same name, the user still downloads a WaitingListFinancial.xlsx, but it has no content and no reason is given. I want a failed export to send no file and instead return the user to the report page, with their filters intact and the error message displayed.

Today the `Excel` action is declared to return `FileResult`. All of its work sits inside a try block that ends in a bare `catch { }`. If building the DataTable or calling `DataTableToExcel.Convert` throws, the exception is swallowed, `reportGeneralStream` stays whatever it was before the try, and the method still calls `File(...)` with the name WaitingListFinancial.xlsx. The code's own comments name one trigger: `dataTable.Columns.Add` throws when two payment types share a `PaymentType_Name`. From the user's side this looks like a broken download with no explanation.

I'll catch `Exception ex`, put `ex.Message` into `TempData["Error"]`, and redirect to `Index`. I'll append `Request.Url.Query` so the filter parameters the user chose come back with them. A redirect can't be returned as a `FileResult`, so the return type becomes `ActionResult`. Rethrowing would show a generic error page and drop the filters, so redirecting is better. I still need to check that the Index view actually renders `TempData["Error"]`, and that nothing else depends on the `FileResult` signature. I'll also update both comments that describe the empty-file behaviour. A test should force a duplicate payment-type name and then check three things: the response is a redirect to Index, the original query string is kept, and TempData carries the message. A second test should confirm that valid input still returns the xlsx.